The shop-item timer update in CountManager copies the owned item keys into a local called deletedItemList. The name suggests these are removed items, but it holds every owned item's key. The variable should be renamed to say what it holds, with no change in behaviour.

When time passes, the code gets the elapsed time from Singleton.getTimeFunction("itemStartTime"). It then goes through every key of Singleton.haveShopItemDictionary and subtracts that time from each item's ObscuredLong timer. It loops over a copy of the keys, because writing through the indexer while enumerating the dictionary would throw. The copy is named deletedItemList. That name is misleading: the list holds all current keys, not deleted ones. A reader could think it tracks expired items, especially since the next check tests for timers at or below 0.

I'll rename it to itemKeyList and update the foreach. Everything else stays the same: the copy-then-iterate pattern, the subtraction and the expiry check. The variable is local, so nothing outside this method needs changing. There is no new logic to test. The existing timer-decrement and expiry behaviour should still pass unchanged.